The daily sales summary shows one row per day, but there is no way to see the bills behind a day's totals. When a figure looks wrong, users have to leave the reports screen and hunt for the bills elsewhere. Opening a day from the daily summary should show a bill-wise sales detail report for that date. It should respect the chosen branches and bill book type, and list one row per bill: branch, bill number, date and time, the payment split (cash, cheque, credit, card, coupon, due bill) and the amount breakdown, with the user and counter that raised it.

The sales reports here all read from a temporary table, TmpSqlTable, which is filled once from tran_sales_head joined to view_branch for the chosen period. Each report then selects from that table and adds the branch filter from Get_Branch_Filter. When a report is opened by drill-down, it also adds Drill_Down_Report_Query and, if set, a Bill_Book_Type condition. The daily summary groups this table by date. Nothing yet lists individual bills. The temporary table also lacks what a bill listing needs: it stops at Bill_Book_Type and has no bill number, reference number, time, user or counter.

So the fill query has to carry Bill_No, Bill_Ref_No, Bill_Time, User_Id and Ctr_Code into the temporary table along with the existing columns. These are plain head columns and the fill already reads one row per bill header, so adding them does not change the totals the other reports compute. I also need a new case in the report dispatch so a report named "Detail" runs the new routine. I still need to check that the daily summary's row drill-down actually names this report and passes its Bill_Date condition; if it points elsewhere today, that has to change too.

I could query tran_sales_head directly for the day. Reading the temporary table is better, because it is exactly what the daily summary totalled. The detail rows then add up to the summary row by construction, with the same period, branch join and any rules applied during the fill. I follow the pattern of the existing reports: fill a named DataTable through con.Fill_DataSet, wrap it in a DataView sorted by Branch_Id and Bill_No, and configure a Bp_Report docked into Pan_Rep. Bill_No is the sort key but means little to users, so it gets zero width and Bill_Ref_No is shown as "Bill No". The amount columns carry "Sum" so the footer totals can be compared with the summary row. Branch_Id is passed a trailing True, which in Bp_Report.Add probably groups or marks the column; I should confirm that.

For book types, I store the report query with the numeric Bill_Book_Type value replaced by the @Book@ placeholder and set Report_Book_Type_Column and Report_Book_Type. This is presumably how Bp_Report reruns a report for another book, as the existing reports do. When the book type is 0, no clause is added and the replace simply finds nothing. When the branch filter is empty, the where clause falls back to the always-true outlet_code = outlet_code, which assumes the temporary table has outlet_code, as the other reports already assume. The old MyRep is disposed only when there is no drill-down query. A drilled detail therefore sits on top of the summary it came from instead of destroying it, which matches how the other drill-down reports seem to behave.

Bill_Time is formatted with date and time in full, because a time column alone would not show which day a bill belongs to across a range. Errors go through ShowErrorMsg with the routine name, like the other reports.

A test should drill a single day from the daily summary. It should check that only bills with that Bill_Date appear and that the column sums equal that day's row for net amount, each payment mode, VAT and profit. It should also check that a branch selection limits the rows, that switching book type reruns the query for the right Bill_Book_Type, and that opening the detail report directly without a drill-down condition lists every bill in the period.